In the list window's paging toolbar, the current-page and rows-per-page boxes probably come out too narrow under Mono, so the numbers are hard to read and type. They should keep the widths the designer gives them (40 and 49) on every runtime, so paging stays usable.

The designer code gives the tsTxtCurrentPage item a Size of 40×23 and tsTxtPageRows 49×23. That width is set only on the ToolStripTextBox item, not on the TextBox it hosts. The code already works around one Mono quirk of ToolStripTextBox: TextChanged is wired to the inner TextBox because the item fires twice. So I suspect Mono's toolstrip layout sizes the hosted TextBox from its own preferred size and ignores the item's Size. That would shrink both boxes on Mono, while Windows honours the item width.

I could set AutoSize false on the items or resize them after layout, but that depends on how Mono's layout treats the item, which I would still need to check. Setting MinimumSize on the inner TextBox is simpler, because the control's own layout respects it whatever the host does. I use height 0 so only the width is fixed and the toolbar keeps deciding the height. On Windows the box is already that wide, so nothing should change there. A test should show the form and check that each inner TextBox is at least 40 and 49 pixels wide.